The template manager control crashes with a null reference when its view model is assigned after the control has loaded, or when it unloads without one. In that late case the view model also never gets a reference back to the view. Both paths should work without errors.

Right now OnDataContextChanged only caches DataContext as TemplateManagerViewModel. The view reference is handed over in OnLoaded through an unconditional ViewModel.View = this. If the DataContext isn't a TemplateManagerViewModel yet when Loaded fires, that assignment throws, even though the following check already uses ViewModel?. If the view model arrives later, nothing ever sets its View. OnUnloaded has the same flaw: when IsGlobal is true it calls SaveCurrentTemplate on a view model that may be null.

I'll guard the assignment in OnLoaded and null-propagate the save in OnUnloaded. I'll also set View in OnDataContextChanged whenever the new context is a TemplateManagerViewModel. With both hooks in place, either ordering works. The assignment probably just repeats when both fire, which should be harmless, though I still need to check whether View's setter has side effects. A test should cover three cases: loading with no DataContext, assigning the view model after load and checking that View is set, and unloading with IsGlobal while the view model is null.